In the new data group dialog, switching between the empty data set box and the sheet list misbehaves, especially on Mono. Ticking a sheet after choosing an empty data set should simply clear the empty box and leave Create enabled, and ticking the empty box should reliably clear every sheet.

Right now `EmptyDataSetButton_CheckedChanged` unchecks every entry in `dataSetSelector.CheckedIndices` every time the box changes, whether it became checked or unchecked. It also loops over the live collection while unchecking. On Mono that collection shrinks with each `SetItemCheckState`, so the loop can skip entries or fail partway. The unconditional clearing is the other problem. When the user ticks a sheet, the ItemCheck handler clears the empty box. That raises `CheckedChanged` with the box now off, and this handler then wipes the sheet selection again. The user's tick is probably lost and Create ends up disabled.

I'll clear the sheets only when the box has just become checked, and I'll loop over a copy of the checked indices taken before any uncheck. Snapshotting is simpler than looping backwards, and it behaves the same on Mono and .NET. `ToList` needs System.Linq in this file, which still needs a look. The test should check the empty box, tick sheet 0, assert Create is enabled, then check the empty box again and create the group.